Several local variable names in the scanning code are misspelled, for example the weight tolerance variable `weightDiffAcuracy`. This makes the code harder to read and search. The names should be spelled correctly, with no change to how the weight check behaves.

In the weight check, `weightDifference` is the string "0.5", and it is converted into a decimal named `weightDiffAcuracy`. That decimal is the tolerance: when `weightDiff` is greater than 0 and at most this value, `weightAct` is set to `weightPlan` and the result passes. The only problem is the misspelled name. I'm renaming it to `weightDiffAccuracy` at its declaration and at its single use in that condition. I'm leaving the logic alone: the strict `> 0` lower bound, the `<=` upper bound, and the rule that any overweight gives NG all stay exactly as they are. This is a naming cleanup, not a behaviour change.

The rename is local, so nothing outside the method can depend on the name. I'm making the same kind of fix elsewhere in the same pass: `addres`, `squence`, `intialSize`, and the vague `aa`/`localEndpoint` used for the TCP target. No new test is needed. The project just has to compile, and existing weight results must stay identical.